When a server request fails, the game client crashes or misbehaves. If the in-game friend list call returns success but "list" is not an object (for example an empty array), loading friends throws. If the daily-bonus/story call reports a failed status, the client still reads the bonus drops and ending data as if they were valid. These responses should be skipped gracefully instead.

In the "getingamefriend" callback, _arrFriend is cleared and, when status is 1, the code iterates json["list"] via Value<JObject>(). If the server sends an empty collection, it probably serializes as an array rather than an object, and converting that throws. So I also check that json["list"].Type is JTokenType.Object before iterating. A non-object list then leaves the friend list empty, which is the right outcome for "no friends".

In the later callback, the checks for json["info"]["dailyBonus"] drops and for json["info"] endingData run no matter what status says. On a failed response, "info" may be missing or malformed, and we would build an NDGift or NDGameStory from junk. Gating both checks on status == 1 keeps the existing shape checks and keeps gift null and _gameStory null on failure. Because && short-circuits, the json["info"] lookups are never evaluated when status is not 1. Tests should cover a friend response whose list is an array, and a bonus response with status other than 1, expecting no exception, an empty friend list, and a null gift and story.